The Span projection in Windows.UI.Xaml.Documents is incomplete. Its ISpan object-reference property falls back to a factory method that the class never defines, so the type cannot build. Even if it did build, the property would create a fresh interface reference on every access instead of keeping one. Span should compile, resolve its ISpan reference once, and reuse it for the Inlines getter and setter.

Right now `_objRef_Windows_UI_Xaml_Documents_ISpan` has a getter that returns `field ?? MakeObjectReference_Windows_UI_Xaml_Documents_ISpan()`, and nothing in the class defines that method. That is a compile break. The `??` also never writes the result back into the backing field, so unless the init accessor set it, every Inlines get or set would QI again and throw away the result. I am switching to `field ??=` so the first computed reference is cached. I am also adding a private helper that calls `NativeObjectReference.As` with `typeof(ISpan).GUID`. That matches the typeof-GUID style used in the new public constructors on the sibling Run, Italic, LineBreak and InlineUIContainer classes.

One edge case: two threads could both see null and each create a reference. That is harmless, because one simply wins. If I wanted single-assignment, I could use the `Interlocked.CompareExchange` pattern that the Hyperlink `Init_IHyperlinkN` helpers use. For a plain property, `??=` is enough. A test should build Span, read and write Inlines, and confirm the same object reference is returned on repeated access.